In the getter that builds this device's supported command list, the local list is named `temp`. That name says nothing about what the list holds, so the ordering logic is harder to read. The variable should be named for what it is, and behaviour must stay exactly the same.

Each time the property is read, the getter creates a fresh list. It adds DeviceRelated.BasicOperation first, then appends PictureOperation if CanReceivePic is set, CypherCommunication if CanSetPassword is set, and AdvancedOperation if CanSupportAdvancedCmd is set. It returns that list. The comments already explain that the list is rebuilt on every read and that a command's index depends on which flags are true. The local itself is called `temp`, which hides the fact that it is the command list being returned. I'll rename it to `commands` in every place it is used within the getter.

This is a local-only rename. Nothing outside the getter can see it, so no other code needs to change. I won't rewrite the getter as a LINQ chain or a conditional expression. That would risk disturbing the append order the comments warn about. Existing tests of the command order and of getting a new list per read should still pass unchanged.